Custom field groups and custom fields are mapped by both the full model types and a pair of stripped-down duplicate entity classes for the same tables. The duplicates should go, so the selection lists and their tests read and write through the one real custom field model.

Right now the test for GetCustomFieldsForSelection inserts a CustomFieldGroupEntity with only GroupName, then a CustomFieldEntity pointing at its FieldGroupId. Those two small classes exist only in the data access entities, with their own configurations mapping them to "CustomFieldGroups" and "CustomFields". The DAL selection methods query them too. That is a second mapping of tables the application probably already models as CustomFieldGroup and CustomField. Two types for one table can drift apart, and the minimal group type hides columns the real one carries. I will delete the duplicates and their configurations and point GetCustomFieldsForSelection and GetCustomFieldGroupsForSelection at CustomField and CustomFieldGroup. I prefer this to keeping the small classes as read-only views.

The test then has to build the real types. The full group probably needs a TabName value to insert cleanly, so I set it to "Parcel 7" next to GroupName. The field still takes the group's FieldGroupId, which the insert fills in. The assertions stay the same. The first selection item is (0, "") and the list contains "Parcel number 7", which shows the processor still puts a blank entry ahead of the names read through the real model. I should still check whether anything else refers to the removed types.